The trailer hitching code in CarConnector uses misspelled private identifiers: "distantion" where "distance" is meant for the connect-time distance and its tolerance radius, and "tootltip" in the tooltip show and hide helpers. The same kind of sloppy naming turns up across the gameplay scripts. It makes the code harder to read and to search, and it invites new typos. The wanted outcome is consistent, correctly spelled names, with exactly the same runtime behaviour. Hitching, the trailer push-back and the tooltip visibility must all work as they do now.

CarConnector records distantionOnConnect, the distance between the trailer root and the car root at connect time. FixTrailer compares the current distance against it. If checkedDist drops below distantionOnConnect minus distantionRadius, which is 1f, the car's rigidbody gets a forward relative force of 200000 and some constraint handling follows. HideTooltipState and ShowTooltipState each build a local string "Tooltip" named tootltipNameChild. They look up that child on the connected object and either toggle it or log an error. The logic is fine. Only the names are wrong, and the misspellings hide what the fields mean.

The fix is a pure rename. distantionOnConnect becomes distanceOnConnect, distantionRadius becomes distanceRadius, and tootltipNameChild becomes tooltipNameChild. I'll also update the comment above the distance check so it names distanceRadius. The string literal "Tooltip" must stay as it is, because it is the child's name in the scene, and Find depends on it. The error log text "not find" is clumsy, but log wording is out of scope. I'm keeping the change to identifiers only. I could fold the two duplicated tooltip helpers into a single method with a bool, and the code invites it. But that changes structure, and this pass should be reviewable as a no-op. Merging them can come later.

The fields are private, so in principle no other file can reference them. The C# compiler will catch any stray use I miss. Unity serialization is the one place where a rename could matter. These fields are private and not marked for serialization as far as I can tell, so they shouldn't be stored in scenes or prefabs. I should still check that nothing serialized depends on the old names. The same clean-up runs through other scripts. Those include the plant-count constants and locals in GardenBedGen, the wheel-input locals, the zone listener in TrailerTriggerListener, and FindTrailersInScene and HighlightZones in TutorialChecker. Renames of non-private members there need every caller updated in the same pass, so the project keeps compiling.

There is no behaviour to add, so testing should confirm that nothing moved. Connecting at some distance should still trigger the push-back once the trailer comes more than 1 unit closer than the connect distance, and not before. Show and hide should still toggle the "Tooltip" child. A missing child should still log the error. Beyond that, a clean build and a play-through of the hitching tutorial levels are the real check.